Several local names in the user-control and slider code are misleading or carry leftover styling. Locals are written with a leading underscore as if they were fields (a colour array, a one-shot send timer). A cast result is called "properties" when it is an input source. Temporaries exist only to be assigned on the next line. Misspellings such as "Divied", "cac" and "Lable" appear, and handlers named after the wrong control. I want these names cleaned up so the code reads truthfully and stays consistent across these controls, with no change in behaviour.

This is a naming cleanup, so the first rule is that behaviour must not move. In this file, `bindGradientData` builds a local colour array called `_gradientColors`. The underscore prefix reads like a member field, but it is a local that only feeds `GradientColors` on the gradient model. The same holds for `_timerSend`. The send routine peeks the head of `_queueCmdSend` and creates a fresh one-shot `System.Timers.Timer` for it. It sets the interval to `DelayTime`, or 0.1 when that is zero or less, hooks `Elapsed`, sets `AutoReset = false` and starts it. I'm calling these `gradientColors` and `sendTimer`, and the handler `sendTimer_Elapsed` to match.

Renaming the handler means only updating the one subscription here. It is private and wired in code, so probably nothing else refers to it. Still, I should check that no XAML or other partial mentions `_timerSend_Elapsed`. Because a new timer is created per command and the handler stops and disposes the one that fired, the name change cannot affect the chaining logic. I'm deliberately not touching the interval math or the dequeue-on-failure behaviour. The 0.1 ms floor and the truncating `(byte)` length cast look questionable, but they are outside a rename.

In the RS232 and RS485 branches, `newCmdData232` and `newCmdData485` exist only to be assigned straight into `cmdData.data`. I'll inline the `Concat(...).ToArray()` call. It is still evaluated once, in the same order, before the `IsCustom` branch reads `cmdData`. The RS232 header still starts with `(int)EnumProtocolType.RS232` in the byte array initializer, unlike the RS485 `(byte)` cast. It's odd, but it compiles as a constant conversion, and I'm leaving it alone.

In the module-type switch for DanteInput, USBInput and AECInput, the result of `baseParam as InputSource` is called `properties`, which says nothing. I'll call it `input`. I must check that `input` doesn't clash with another local in the same switch scope. C# switch sections share one scope, so if any other case already declares `input`, compilation fails. That's the main edge case for this file.

The same cleanup runs through the related controls. In the slider-with-mark control and the drag control, `valueDiviedPoints` becomes `valueDividedPoints`. The drag control's `cacRealValue` becomes `calcRealValue`; it is private, so the slider-with-mark control's drag handler is not one of its callers, and it moves to the same name on its own. There, `receivedMessage` becomes `dragFraction`, since it is the 0–1 drag position. In the drag control, `minValue`/`maxValue` become `minLimit`/`maxLimit`, so they aren't confused with `MinValue`/`MaxValue`. Several controls subscribe a handler named `Us_chan_GroupDataSetted`. The slider-with-mark and open-channel controls get their own names, and `dt` (a pattern variable in the slider-with-mark control, an `as` local in the open-channel control) becomes `input` or `output`. In the open-channel control, `topLable` becomes `topLabel`, which requires the `x:Name` in its XAML to change too, or the generated field won't exist.

For tests, there's little new logic to pin. I'd confirm the build passes across all touched controls and that queued commands still send in order with their delays. The gradient highlight should still redraw. The slider drag mapping should give identical values: with the defaults, pos 0.25 still maps to 3 through `calcRealValue`, and limits clamp as before.